Several hero skills use local names that misdescribe their values. In the missile skill, the random flag passed to SkillFxManager.ShowMissile is named as if it chose vertical versus horizontal, though it probably marks an inverse missile. Clearer names are wanted, with behaviour unchanged.

In HeroMissileSkill, the coroutine picks a random MagicType for each target. It then sets a bool to true when UnityEngine.Random.Range(0, 10) is even, which happens about half the time. After a 0.2 s wait it passes that bool as the last argument to SkillFxManager.ShowMissile. The local is called isVertical, but what ShowMissile does with that argument looks more like inverting the missile than picking an axis. I still need to check that against ShowMissile's parameter. I'll rename the local to isInverse so the call site reads correctly. I won't change the argument order, the random expression or the delay. The comment above it still speaks of a random horizontal/vertical animation and needs a look.

The same pass fixes misleading names in sibling skills. The fire-ball count becomes a multiplier, and its comment is updated to match. Generic DelayMethod coroutines get names that say what they do. The heal amount, and the path deltas in the fire-rain code, also get clearer names. These renames stay within each class, so nothing outside each class should need updating. A test only needs to show that each skill builds and behaves exactly as before. For the missile skill, the same random draw must produce the same flag value at ShowMissile.